The scenes the harness builds for the game do not match the real ones in two places. The mission's pause music never starts, although in the game it plays on awake and the scripts only pause and resume it. The ADS button in the WantToBuyGun panel is not active. Pause and ad flows therefore behave differently from the game, and these two differences should go.

In the gameplay scene, `GP_GamePause.music` is an AudioSource added to the manager and then left idle. Going by the scripts, nothing ever calls Play on it; they only pause and unpause it. So in the harness the music is never playing, and any check or state change that depends on it differs from the real game, where the source plays on awake. The simplest faithful fix is to start it once when the scene is built, with a comment saying why. The harness does not model play-on-awake as a general feature, and this is the only source that needs it. Whether starting it at build time is early enough compared with the first frame still needs a look.

The ADS object that `Panel` creates under WantToBuyGun's Panel is probably created inactive like the other optional children, but in the real scene it is shown. I activate its gameObject when I attach the Button. A test should check that pausing then resuming leaves the music playing, and that the ADS button can be found and pressed.